The status rings under each actor point the wrong way. The team and charge rings are meant to lie flat and turn with the view direction, but they stay at almost the same heading whatever way the camera looks. The direction ring ignores sideways stick input, so it never points left or right. It also does not follow the stick's heading. All three rings should lie flat and keep their art offsets. The team and charge rings should face the view. The direction ring should point where the player is steering, including while locked on.

In the ring update, each ring first gets a LookRotation and then is overwritten with Quaternion.Euler(90, rotation.y, rotation.z ± offset). Here rotation.y and rotation.z are raw quaternion components, values between -1 and 1, not angles. So the yaw fed in is nearly zero, and the ring's heading is always just the art offset: -45 for ChargeRing and +113 for TeamRing. The direction ring has a second fault. It zeroes the input's x, so a pure sideways stick gives a zero vector. It calls LookAt with Vector3.forward as the up hint, then sets localRotation from the same wrong quaternion components.

The smallest fix that keeps the existing structure is to read rotation.eulerAngles.y and .z in place of the raw components, keeping the 90 on x and the ±offsets. For the direction ring I keep the input's x, use Vector3.up as LookAt's up hint so the heading is a proper yaw, and set world rotation rather than localRotation, because the angles come from the world rotation. I could rebuild this with Quaternion.Euler(90, yaw, offset) from Atan2, but reusing LookAt plus eulerAngles stays close to the current code. The early skip for zero-length input stays, so the ring keeps its last heading when the stick is released. Forcing x to 90 after LookAt leaves eulerAngles.z near zero for a level look. Only the yaw really carries over.

Tests should pin down behaviour, not angles. With the camera looking along +z, each ring's up should match Euler(90, 180, offset)·up. That means 113 for TeamRing and -45 for ChargeRing. While locked on, moving (0,-1) and then (1,0) should leave DirectionRing.transform.up pointing along the stick.